The widget configuration dialog branches on the widget type using bare numbers 0 through 8, so nobody can tell at a glance which case handles the small thermometer, the large bar or the trend. The close-time validation and the data-node assignment code both have to be read alongside comments to make sense, and a slip in one number would quietly run the wrong widget's logic. I'd like every one of these branches to name the widget type it handles, with behaviour left exactly as it is today for all nine widget types.

In this file two switches branch on the integer WidgetType using literals. The first runs when the dialog closes and validates settings. For 7 it rejects a bar whose ColorSections[0].Stop is greater than ColorSections[2].Start, and for 8 it walks the trend channels looking for a low setpoint above the high one. The second switch sits inside the data-node handling. For 0 through 7, when setuptabControl.SelectedIndex is 1, it copies dataNodePath into labelNametextBox and into the matching widget's struct. For 8 it branches on the trend tab control's selected index.

Nothing is functionally broken. The trouble is that the meaning of each number lives only in trailing comments, and those comments are not consistent. The validation branch for 7 says "bar widget", while the same value further down says "large bar". Someone reading the first one could easily think it covers both bar sizes when it only covers the large one. The same numbering is repeated in the widget list filter, the dialog setup and the XML writer, so the numbers are a shared convention that nothing enforces.

I plan to replace each literal with the matching member of the Widget enumeration in WidgetConfigDlg, cast to int: SmallThermometer, LargeThermometer, SmallDigital, LargeDigital, SmallDisplayDouble, LargeDisplayDouble, SmallBar, LargeBar and Trend. The enumeration's members need to line up with 0 through 8 in that order, and I still need to confirm that before relying on them. A cast enum member is a compile-time constant, so it is valid as a case label. If two members ever shared a value, the compiler would report a duplicate case, which is a small bonus.

The obvious alternative is to make WidgetType itself the enum type. I'm not doing that here. WidgetType is compared with plain ints elsewhere, for example wc4284WidgetType in the list filter. It is probably also persisted or passed between forms as a number, so changing its type would spread well beyond readability work. Casting at the case labels keeps the stored value and every comparison untouched. I'll keep the existing trailing comments; they are now redundant but harmless.

Edge cases are the same as before. A WidgetType outside 0 to 8 matches no case and falls through in both switches, and the validation rules themselves, including allowing equal bar boundaries, stay the same. The other files that switch on the same values should get the same treatment so the convention is named everywhere. Some comments there refer to "case 0", "case 2" or "cases 2 to 5". Those should be checked so they still make sense once the labels are names.

A test should confirm that each named member has the numeric value the old literal had, so routing stays identical. It should also check that closing with an overlapping large-bar range or an inverted trend setpoint is still rejected. Finally, it should check that selecting a data node on the second tab still fills the label name for every widget type.